The test form that hosts the editor can only simulate keystrokes today. The new tests need to click on the editor, with the left or the right button at a given point, so that mouse-down, click and right-click events can be checked, along with how a click moves the caret and whether a handler can stop it.

Right now Type sends the key-down, char and key-up messages (0x100, 0x102, 0x101) through Send. Send calls Control's non-public WndProc by reflection and always passes IntPtr.Zero as lParam. That is fine for keys, but mouse messages carry the point in lParam, so a click has to be able to supply one. I'll give Send an lParam parameter and have Type pass 0, which leaves keystrokes behaving as before. Then I'll add Click(bRight, x, y). It sends the button-down message (0x201 for left, 0x204 for right) with wParam set to the button flag (1 or 2), and then the button-up message (0x202 or 0x205) with wParam 0. Both messages pack the point as y << 16 | x.

That packing assumes x and y are non-negative and small enough to fit in 16 bits each, which holds for points taken from PosFromChar inside the window. The tests should pin down the ordering of the MouseDown, Click and RClick events. They should also check that setting pbStop on MouseDown leaves the selection where it was, and that a click without pbStop set moves the caret to the clicked character.